The menu tests are brittle and miss behaviour that matters. The spinner and shop-button checks depend on an exact rotation that varies with frame timing. The tweet check reads one URL, so it never shows that the four messages rotate or that apostrophes are encoded. The credits check mixes dragging with the automatic scroll and expects the camera at -90 after three seconds, which is too slow.

Left alone, the credits should ease in, scroll at full speed, stop at the thanks line and return to the menu about a second later. A drag should still move them by hand.

Three places in these menu tests are weak. Two checks, one for the loading spinner and one for the shop button, end with an exact rotation, "rot=0,0,3". That value only holds if the frame timing is the same on every run. The tweet test taps once and checks a single URL. The credits test runs drags and waiting in one script, then reads fixed camera heights of -90 and -443 from it.

The spinner and shop checks should only say what a player sees: the Loading texture appears on the right renderer. I will end those asserts at the texture name and drop the rotation. I won't try to compute the angle for a given frame count, because that would tie the test to the spin speed and the frame length, and neither is what these tests are about.

For tweets, one tap shows one message, so the test cannot see that the menu cycles through four of them, or that every one is encoded. I will tap the tweet button twenty times. That needs a small helper, Taps, to repeat a tap line; if the file does not already have one, I will add it. The test then collects every "[url]" line and expects twenty URLs with exactly four distinct values. At least one URL must start with the Twitter status prefix followed by "Yeeee%20Haa!%20%23", and one must contain "It%27s", which shows the apostrophe is encoded. A single regex, "[ #']", checks that no URL contains a raw space, hash or quote. That one pattern replaces three separate DoesNotContain checks and now covers all twenty URLs.

The credits are the real behaviour change. Today the test expects the camera at -90 after three seconds, so the automatic scroll is slow to start. What I want is a short ease-in and then full speed. The new script only waits and takes screens. It pulls every camera height with a regex that allows a minus sign, then checks:
- the first height is 0 and the "endi" renderer is on screen;
- after three seconds the camera is below -300 and "Conception" is visible;
- after 3.5 more seconds the "Merci" thanks text is on screen;
- half a second later the height is unchanged, so the scroll has stopped at the end;
- after another 0.6 seconds, exactly one "[level] 0 Menu" appears, and it comes after the last screen dump.

The old test counted two Menu lines in the whole output. That count can't tell an early return from one at the right time. Checking the position against the last screen dump can.

Dragging becomes its own run: tap Credits, wait two frames, press at 480,300, move to 480,400, and release. The camera should then be at -350. Running it apart from the automatic scroll keeps each check's timing clean. The existing checks for short taps before and after the first second stay as they are. I still need to look at the credits script itself, so that its speed, easing and the roughly one-second delay after the end match these numbers.

Other tests are being loosened the same way, and the runner now fails any run whose error stream reports "[exception]". So these scripts must also finish without any exception being logged.